The property setters in the formula copy wizard view model raise change notifications in two different styles. Some calls spell out the property's type as an explicit generic argument, for example the long form-context type for OpenFormulaWithoutSavingContext. Others leave it out. The explicit types repeat what each property already declares and must be edited by hand whenever a property's type changes. Notifications should be raised in one consistent form that takes the type from the property itself. The same property names and dependent notifications must still fire, in the same order.

Each setter in this view model compares the incoming value with its backing field, stores it, and then raises notifications through OnPropertyChanged with a lambda such as x => x.CopyWithoutSaving. Many calls pass an explicit type argument that only repeats the property's declared type: bool for the visibility flags, NorrorelTranslateToken for FinishButtonText, string for CopyWithoutSavingUserSettingKey, List<ListRecipe> for TopLevelTargetSubRecipes, and NorrorelFormContext<ChangeFormulaFieldsViewModel<TFormula>> for OpenFormulaWithoutSavingContext. Other calls, for CopyContext, FormulaIntermediate and IsParametersVisible, pass no type argument at all. So the file mixes two call shapes for the same job.

The explicit arguments are noise, and they are brittle. If a property's type changes, for example the sub-recipe rows collection or the grid context, every matching type argument has to change with it, or the call stops compiling. The generic form context inside a generic class is the worst case: it is long, hard to read, and easy to get wrong when TFormula's constraints move.

My plan is to call the notification helper on an explicit `this` receiver and drop every type argument, so the compiler infers both the receiver type and the property type from the lambda. The explicit receiver probably matters because the inferring overload is an extension-style helper. Without `this.`, the unqualified name would bind to the existing instance method, which the CopyContext, FormulaIntermediate and IsParametersVisible setters already call without a type argument. I still need to confirm which overload `this.OnPropertyChanged` actually binds to, and check that it raises PropertyChanged with the same member name. The other route would be to keep the instance method and remove only the redundant type arguments where inference already works. That would also give one form, but I prefer the explicit `this` receiver for every setter.

The behaviour must not change. The CopyContext setter still raises CopyWithoutSavingUserSettingKey, then FinishButtonText, then CopyContext. The CopyWithoutSaving setter still raises FinishButtonText before CopyWithoutSaving, because the finish button text depends on both. The equality guards at the top of each setter stay as they are. Every lambda must remain a plain member access on x, or the name extraction may fail at runtime rather than at compile time. The OpenFormulaWithoutSavingContext call is split across two lines, which is fine as long as the lambda body stays `x.OpenFormulaWithoutSavingContext`.

Other view models across the frontend probably still use the explicit-type form. They can move to the same style over time, but nothing here depends on that, and I will look before touching them. The class is generic over TFormula, so I need to make sure inference resolves `this` to the closed generic type and does not fall back to a base type where the lambda's property would not exist.

A test should subscribe to PropertyChanged on an instance of the wizard view model. Setting CopyContext should report exactly CopyWithoutSavingUserSettingKey, FinishButtonText and CopyContext, in that order. Setting CopyWithoutSaving should report FinishButtonText and CopyWithoutSaving. Setting a property to its current value should raise nothing. One property with a generic type, such as SubRecipesGridContext or OpenFormulaWithoutSavingContext, should be covered too, to pin down that the inferred form still yields the plain property name.